The MultiTextBox designer preview and its generated C++ both go wrong. With text on more than one line, the preview does not draw each line once in the row after the previous one. When the text is drawn from a bitmap font, the rows are cut from the wrong places in the rendered strip, and the rows ignore the vertical centring within the row height. The generated `addText(...)` call pastes the text in bare, so ordinary text does not compile and quotes, backslashes or line breaks break the output. The preview should match the device, and the emitted code should be valid.

The preview wraps text by splitting on "\r\n" and then cutting each piece into rows. `tempstr` is meant to drop one character for each one drawn, so that `str1` holds what is left after a row. But `tempstr` starts as the whole content with the line breaks removed, and it is never reset per line. After the first row of a line, the remainder comes from the entire text, not from that line, so later lines get drawn again under earlier ones. I'll start `tempstr` fresh from each line together with `str1`. I'll also stop the row loop once `str1` is empty. The bound `mSize.Width / this.Width + 1` can allow more iterations than there is text, and those extra passes should not draw or advance anything.

The bitmap path slices the rendered strip into rows that are `Width - Width % 8` wide. The source x for row i is `Width * i` rounded down to a multiple of 8. Those two do not agree. At Width 100 the slices start at 0, 96, 200, and so on, while each is only 96 wide, so the pixels between 192 and 200 are never shown. The loop count also divides by the full width rather than the slice width. The cleanest fix is to step by the slice width itself, so row i reads from `(Width - Width % 8) * i`, and to divide by that same width for the row count. I could instead keep the rounding formula and widen the slices, but that gives up the 8-pixel alignment the slices appear to need. A width under 8 would make the divisor zero, so I'll clamp it to at least 1. `startPoint` is already computed as the vertical offset that centres the strip in `rowHeight`, but it is never used. Each row's destination should add `startPoint.Y`.

For code generation, `addText(" + Textd + ")` emits the text raw, and the existing test even expects an identifier-like `STR_HELLO`. I'll make it a C string literal instead, which matches how the label already quotes `setLabel` text. I'll escape backslashes first, then quotes, then \r and \n. The order matters, because escaping backslashes after the others would double the new escapes. The label's `setLabel` needs the same escaping, so that change goes with this one. Other control characters such as tabs stay unescaped; that is a probable gap worth noting. Anyone who relied on passing a macro name through `Textd` loses that, but for a text property a literal is the sensible meaning.

Tests should pin these points. Text like `Say "hi"\` followed by a line break and `Bye` should produce the exact escaped literal for both `addText` and `setLabel`. A 100×60 box with "A\r\nB" should have ink in rows one and two and none in row three. A bitmap-font case should use a width that is not a multiple of 8, several rows, and a row height taller than the glyphs. Its expected pixels should be computed from contiguous 16-pixel slices offset by the centring gap, so that any skipped or repeated columns and the vertical offset are caught.